The block of native Win32 declarations at the bottom of the class is much longer than it needs to be. Almost every import takes three lines: an attribute line, a signature line and a blank line. That makes the section hard to scan and pushes the actual types and logic apart. I want the section tidied so each import can be read at a glance, with a short note on how the entry points are chosen. Nothing about what gets called or how arguments are marshalled may change. This is a readability cleanup only.

At the end of the class there is a long run of `extern` declarations for kernel32, user32 and gdi32. They include `GetCurrentProcessId`, `FindWindowExW`, `CreateWindowExW`, `UpdateLayeredWindow`, `CreateDIBSection` and the cursor, capture, menu and device-context helpers. Each one sits on its own: `[DllImport(...)]` on one line, the `private static extern` signature on the next, then a blank line. Most signatures are short, so the section is mostly blank lines and attribute lines. Finding a given import means scrolling through far more text than there is content.

Nothing here is broken. The need is purely about layout. The imports form a flat reference table, and the natural way to present a table is one row per entry. Putting the attribute and the signature on the same line fits that, wherever the result stays a reasonable width.

The rule I'm applying is simple. An import whose attribute and signature fit comfortably together goes on a single line, for example `ShowWindow`, `GetCapture`, `DeleteDC` and `RegisterClassExW`. The ones with long parameter lists keep the attribute on its own line above the signature, because joining them would make very long lines. Those are `FindWindowExW`, `DefWindowProcW`, `PostMessageW`, `AppendMenuW`, `TrackPopupMenuEx`, `CreateWindowExW`, `UpdateLayeredWindow` and `CreateDIBSection`. `CreateWindowExW`, `UpdateLayeredWindow` and `CreateDIBSection` also keep their wrapped continuation lines. The blank separators all go. A one-line comment at the top says these are plain Win32 entry points and that the W forms are used wherever text is passed. That is the one convention a reader might otherwise wonder about.

I considered two other approaches. One is moving the imports into a nested static class or their own partial file. That would touch every call site, or at least the project layout, for no functional gain. The other is sorting them alphabetically or regrouping them by DLL. That would make the change harder to review and would break the loose grouping already there, for example capture calls together and menu calls together. Keeping the existing order and only changing the formatting keeps this a change that is obviously behaviour-neutral.

The main risk is accidentally altering a declaration while reflowing it. Every import must keep the same DLL name and the same `CharSet = CharSet.Unicode` setting where it already had one. That covers `GetModuleHandleW`, `FindWindowExW`, `RegisterClassExW`, `UnregisterClassW`, `CreateWindowExW` and `AppendMenuW`. Method names, which double as entry point names, must not change. Neither may parameter types, `ref`/`out` modifiers or return types, since those drive marshalling of `Punto`, `Tamano`, `Mezcla`, `InfoMonitor`, `ClaseVentana` and `CabeceraMapa`. I'm deliberately leaving every attribute argument exactly as it is now, even where one could debate it, so that the edit stays about layout. No other file needs to change, because no name or signature moves.

For verification, the project has to build cleanly with no new warnings. A quick run should then exercise the paths that touch these imports: window class registration and creation, the layered window update, the popup menu, and cursor and monitor queries. If a test is worth adding, the most useful one uses reflection to enumerate the class's `DllImport` methods. It would assert each method's library, character set, parameter types and return type against the expected set. That pins down the marshalling contract so future reformatting can't quietly change it.